The entity classes in this code base, such as the wiki external link entity, still write every trivial method and property getter in a verbose form. A result variable is declared and initialised to a default, assigned once, and then returned. This appears in the fLoaded getter, IsReadable and IsWritable, Commit, List, GetProxy, QueryField and WrapWithProxy. It adds noise, hides the one expression that matters, and differs in naming from file to file. Each of these members should read as a single direct return, with behaviour, attributes and explanatory comments left exactly as they are.

Right now nearly every small member of this entity follows the same shape. It declares a local such as returnValue set to false or null, assigns one expression to it, and returns it. In the fLoaded getter the only real work is reading m_fLoaded. IsReadable and IsWritable each call the ByPerson variant with __Global.__Current.GetPersonID(). The ByPerson methods evaluate ixWikiExternalLink < 1 or a PersonHasPermission check for ACLRight.Read or ACLRight.Write. Commit() forwards to Commit(CacheClear.All). List runs query.GetCommand().Execute() through InternalList. GetProxy and WrapWithProxy build the proxy object. QueryField indexes dictQueryFields by the lower-cased field name. In every one of them the default value is written over before anything could read it, so it never affects the outcome.

The cause is plain style debt, and the same pattern turns up in other entity files under different local names: _, CommitRet, retVal, bRet, sEd and so on. I am not changing behaviour. I want each body to be the expression it already computes, returned directly. I prefer a plain return statement here to, say, expression-bodied members. The getters keep their set accessors, and several methods carry attributes like ProxyRequireCanSee, ProxyForceReload and ProxyRequireIgnore plus explanatory comments. A block body with one return keeps those comments in place and keeps the diff easy to review.

The comments deserve care. The notes above IsReadableByPerson, IsWritableByPerson, QueryField and WrapWithProxy describe the rule being applied. Examples are that records with ix below 1 are open to anyone, that lookups are case-insensitive, and that rights are fixed at wrap time. They should stay directly above the return that now carries the logic. In WrapWithProxy the constructor call spans several lines, and I keep the argument order as it is: entity, entity.IsReadable(), entity.IsWritable().

There are a few edge cases to check. First, evaluation order and short-circuiting must not move. The || in the permission methods still skips PersonHasPermission when ixWikiExternalLink is below 1, because the expression is unchanged. Second, QueryField still throws or returns whatever the dictionary indexer does for a missing key, since I only drop the temporary. Third, no temporary here is ever read between its default initialisation and its reassignment, so there is no case where the default could leak out. I also have to make sure no local name shadows a member that something else relied on. They are all method-local, so removing them cannot affect callers.

The same cleanup applies across the sibling entity files: priority, file attachment, revision, and others that also use this pattern. I want them done together so the code base ends up consistent. In the revision entity, the blank-line padding around the temporaries also goes. Attribute lists and public signatures have to stay byte-for-byte the same, because the proxy generation probably reads them.

Since nothing observable changes, a test should pin the existing behaviour. fLoaded reflects m_fLoaded. IsReadableByPerson and IsWritableByPerson return true for an unsaved record, meaning ixWikiExternalLink below 1, regardless of permissions, and otherwise follow the Read or Write permission result. Commit() behaves like Commit(CacheClear.All). QueryField finds a stored field when it is asked for in mixed case. WrapWithProxy produces a proxy whose read and write flags match IsReadable() and IsWritable() at wrap time. If these pass before and after, the cleanup is sound.